The Shell class still reaches the player through the old static accessor on PlayerMonoBehaviour. The player is now its own class with a single static instance, so every way Shell touches the player is wired to the wrong type. That covers the heavy-shell interact verb offworld, hammer hits, shell-burden damage, Kintsugi eligibility, crouch resets, hit listeners, taking a shell, spawning a shell on death, and the per-frame update guard. Shell should refer to the new player type throughout so it keeps working after the player refactor, with no change in gameplay.

Right now Shell gets the player in every case through PlayerMonoBehaviour.player. It reads PlayerStates for offworld and crouch state and calls TakeDamage and TakeShell on it. It reads currentShell to decide whether the shell being destroyed is being worn, and it takes PlayerActions to register the hit listeners. UpdateEntity bails out early when that static is null. The player now lives in a Player class derived from Character, with a public static instance field. Shell needs to point at that instead of the old accessor.

Most of the work is a straight swap of PlayerMonoBehaviour.player for Player.instance. The member names Shell uses are PlayerStates, PlayerActions, TakeDamage, TakeShell, transform and currentShell. For the swap to be clean they must resolve on Player the same way. currentShell is declared on Player as a GameObject, so the comparisons against gameObject still type-check. I still need to check that PlayerStates, PlayerActions, TakeShell and TakeDamage exist on Player or on Character with matching signatures. One spot is subtler: SetEventsActive stores PlayerActions in a local typed as PlayerMonoBehaviourActions. I am keeping that type name, which only works if Player exposes PlayerActions as a type assignable to it. That is probably the case, but I need to confirm it.

The type checks in the hard-collision path also have to move. Today Kintsugi runs when lastDamaged is PlayerMonoBehaviour, or when it is a ShellGun bullet whose initialHit.sourceEntity is PlayerMonoBehaviour, or when it is a ShellOrigin. If I leave those `is` tests alone, they compile but quietly stop matching once the player is a Player. That is the worst kind of break, because nothing errors and Kintsugi just never fires. So those patterns must test against Player. The same goes for hammerHit.sourceEntity, which now has to be assigned Player.instance so that code downstream identifies the player as the source.

I could instead keep a forwarding static on PlayerMonoBehaviour that returns Player.instance. That would avoid touching this file, but it leaves two names for one thing and does nothing for the `is PlayerMonoBehaviour` checks, which would still fail. Referencing Player directly is clearer and keeps the type tests honest.

There are edge cases. UpdateEntity keeps its null guard on Player.instance, so shells updating before the player exists, or after it is gone, still return early. Other methods such as GetInteractVerb, SetEventsActive and SpawnShellOnDeath dereference Player.instance without a guard, just as they did before with the old static. I am not changing that behaviour here. GetInteractVerb compares against ShellStats.WEIGHT.Heavy, and the enum members are now Light/Medium/Heavy as PlayerStats also uses, so that line stays consistent. Beyond this file, any other script still using PlayerMonoBehaviour.player or `is PlayerMonoBehaviour` needs the same treatment. Wherever the player registers itself as the instance also needs a look.

For tests, first I want coverage of Kintsugi triggering. It should trigger on a hard collision when the last damager is the Player and when it is a ShellGun bullet fired by the Player. Second, a hammer hit's HitEvent should report Player.instance as sourceEntity. Third, destroying a worn shell should fire onRemoveShell. Fourth, HitSomething should ignore hits whose target is the player. Last, UpdateEntity should do nothing when Player.instance is null.